When a patient reserves a slot and pays, no appointment is actually booked. The visit never shows up in My Appointments, and the calendar keeps offering that slot. A paid slot should be booked for the chosen date and time with the selected doctor and location.

Right now, when the patient confirms the "reserve" dialog, this handler only fills in a ConsultationDetail with the fee and net pay, using the first practice location's charges, and then opens the payment flow. The ScheduleAppointment held on VMPracticeUserStatic.ActiveVirtualAppointment never gets the chosen slot's date or times. So even if something posts that appointment after payment, it carries no usable time.

Once the user confirms, I set DateOfAppointment to selectSlot.StartTime's date, and StartTime and EndTime from the slot. I do it here because this is the one place the selected slot is known, and the payment page already works from the same ActiveVirtualAppointment. After a successful payment, that page has to post the appointment to /api/ScheduleAppointments. The test should check four things. The booked row has the slot's start time, location 21 and patient 1001. A location with no slots offers nothing. The booked slot drops out of the calendar. The visit appears in My Appointments.